When the fiducial type of a fiducial placement is changed or cleared and the change is then undone, undo does not reliably bring back the previous fiducial type. This is especially likely when that type was never read first. Undo should always restore the type that was there before.

In the FiducialType setter, both branches call _fieldFiducialTypeId.SetOID with the new OID (or 0) first. Only after that do they hand _fieldFiducialType to RollbackManager.Set. The comment says the rollback entry holds the previous proxy and undo derives the coupler OID from it. The trouble is the backing field: it is probably only filled lazily by the FiducialType getter from _fieldFiducialTypeId. If nothing has read the property yet, _fieldFiducialType is likely still null. The rollback then records null, and undo would clear the reference instead of restoring it.

I will pass the FiducialType property to RollbackManager.Set instead of the raw field, so the old proxy is resolved if needed. The call must also move ahead of SetOID. Otherwise the getter would resolve from the new OID and record the new value. I apply this to both the non-null and null branches. Tests should assign a new type to a placement whose type was never read, then undo and check the original type comes back. Another test should do the same for clearing the type to null.